The LavaLamp setup code that clones the fancy lamp's light names its variables `l` and `L`. Those two names differ only in case and say nothing about what they hold, so the method is hard to read and easy to misread. Rename them to clear, descriptive names. The lamp must still get the same light, placed, coloured and set up exactly as now. This matches a naming cleanup across the mod.

Right now the method takes the Light from the fancy lamp's spawnPrefab and instantiates its GameObject under e.prefab.transform. The clone is held in `l`. It names the object "LavaLight", puts it at the Centre entry for the lamp (or at the origin if there is none), and resets its rotation and scale. It then fetches the Light into `L` and sets the colour to LavaColor, switches it on, makes it a point light, and clears the cookie and shadows. `l` and `L` differ only by case, and the lowercase `l` looks a lot like `1`. That is the only problem. The behaviour itself is fine.

I'll call the cloned object `go`, as other spawn code in the mod already does, and the component `lavaLight`, so the name says which light it is. The same two-name pattern is in PhoneRing's screen light, so I'll rename that pair too (`go` and `screenLight`). Other unclear locals elsewhere in the mod get the same treatment. This is a pure rename: no statement order, value or comment changes, and neither new name clashes with anything in scope. No new test is needed. A quick check that a spawned lava lamp still carries a point "LavaLight" in LavaColor at its centre is enough.